Every ImportHotelConfig call to the Ali OpenAPI sends the same fixed signature nonce. Its x-acs-date is local time but is marked with a trailing Z as if it were UTC. Each request should carry a unique nonce and a real UTC timestamp so the gateway accepts it.

Today the request helper sets x-acs-date from DateTime.Now and formats it with a literal "Z", so on any server not running in UTC the header claims a UTC time that is off by the local offset. x-acs-signature-nonce is a hard-coded string, so every call repeats the same nonce, and a gateway that rejects reused nonces would probably refuse all calls after the first. Switching to DateTime.UtcNow makes the "Z" true. Guid.NewGuid gives a fresh nonce per request without any state or counter to manage. The other headers, Action, version and Authorization, stay as they are.

The existing test only asserts that these headers are non-null, which both bugs pass. It should parse x-acs-date with the exact format as UTC and check that it falls within a minute of UtcNow. It should also send a second request and assert that the two nonces differ.